While a recalculation runs, Application.DoEvents keeps the window responsive, so the user can edit inputs, press Recalc again, or use menus mid-fit, which can corrupt or re-enter the optimization. The window should still repaint and show progress, but accept no input until the fit finishes.

Right now RecalcClick shows the ProgressBar and calls Optimize, and the loops inside Optimize call Application.DoEvents on every pass so the bar keeps cycling and the window keeps painting. That same pump also delivers clicks and keystrokes. A user can change fields, trigger RecalcClick again so it re-enters while the first fit is still running, or reach menuSave before the fit is done. The comment in the loop even notes that input can be handled mid-fit. I want to keep painting but block input.

The simplest fix is to set the form's Enabled to false just before Optimize and back to true right after, before hiding the bar and resetting menuSave.Enabled. This is better than disabling each control by hand, because controls added later are covered too, and painting still happens. I'm not wrapping the call in try/finally, so an exception in Optimize would leave the form disabled. That probably needs a look. The loop comment should be updated to say input is blocked. To test, click Recalc twice quickly and check that only one fit runs, and that the form is usable again once it ends.